On the user registration form, clicking the register button more than once while a registration is still running starts another registration. Also, closing the form before the background work finishes can crash it. Registration should run only once per click. The button should be usable again after a failure, and closing the form mid-registration should not throw.

Right now the click handler calls SetVariableValue, starts a new Thread to do the registration, and then uses this.Invoke with a MethodInvoker to hide pbRegistering and show either the result or lblRegisterError. The button stays enabled the whole time, so repeated clicks each start their own thread. If the user closes the form while a thread is still working, Invoke runs against a disposed form or one without a handle. It throws InvalidOperationException on the background thread, where nothing catches it.

I'll cast sender to Control, disable it before starting the thread, and enable it again inside the error branch of the Invoke callback. On the success path the form probably moves on, so it stays disabled there. I'll wrap the Invoke in a try/catch for InvalidOperationException. The catch swallows the exception only when the form is disposed or has no handle, and rethrows otherwise, so real bugs still surface. Checking IsDisposed before calling Invoke would leave a race window, so catching is better. Tests should check three things: a double click starts one registration, a failure enables the button again, and closing mid-registration does not crash.